On the job load restore screen, failures while adding a record on the customer or part sheet, while deleting, or while clearing parameters vanish silently. The user sees nothing happen and gets no clue why. Such errors should be reported to the user instead of being swallowed.

Right now the add handler only acts on the "customer" and "part" sheets, picked by the key from GetActiveSheetKey, and wraps everything in an empty catch. The comment even says errors are swallowed. The delete path that calls trans.Delete() and OnClickClear, which calls trans.GetNewParameters(), do the same. Any exception from the adapter or the business object is lost. The user is left looking at a screen that just did not respond. I'll give each of these three catches a named exception and pass it to Ice.Lib.ExceptionBox.Show, the framework's standard error dialog. I'll also drop the "errors are swallowed" wording from the comment.

I'm not rethrowing. That would turn a recoverable failure into an unhandled one in a UI event handler. Other sheets keep doing nothing, because the switch stays as it is. Alongside this, the adapter's GetParamsFromAgent condition and the job-list add handling are being fixed in other files, and their tests are updated there. For this file, a test should check that a failing Delete or GetNewParameters shows the error instead of passing silently.